In RankingEvent, the leaderboard loop calls each ranking row's dictionary `jdContent`. The name is unclear and says nothing about what the value holds. Across the UI scripts we are tidying local names so they describe their contents. Rename it so the loop is easier to read and maintain. Behaviour stays exactly the same.

The ranking loop in RankingEvent instantiates a row for each element of `objectList`. It positions the row and sets the "number" label to i+1. It then casts `objectList[i]` to a `Dictionary<string, object>` held in `jdContent`, and reads its "username" and "score" keys into the "name" and "score" labels. The name `jdContent` hints at a parse result, not at what the value is, which is a single leaderboard record. I am renaming it to `entry`, which matches how a row is read in this loop. This is part of the same cleanup that turns `index_1`/`index_2` into `index`, `x`/`y` into `row`/`column`, and `game` into `wordButtonWindow` elsewhere.

This is a local rename only. The cast, the dictionary keys, the `ToString` calls and the label lookups all stay identical, so nothing outside the loop has to change. I keep it to the rename and do not add null checks for a failed cast or a missing key, so behaviour stays the same. No new test is needed. A quick check that the leaderboard still shows names and scores in order is enough.